The occlusion raycast in HideObjects reaches the player through needless hops, such as taking `.transform` of what is already a Transform. It should read directly and clearly, with no change to which objects get hidden between the camera and the player.

`PlayerMinifig` is probably already declared as a Transform, since the skip check compares collider transforms and `transform.root` against it. Even so, the raycast direction and distance go through `PlayerMinifig.transform.position`. The skip check also reaches `hit.collider.gameObject.transform` when `hit.collider.transform` names the same object. Both detours resolve to the same Transform, so they only add noise, and they suggest the field holds a GameObject when it does not. I still need to confirm the field's declared type, because `PlayerMinifig.position` only compiles if it is a Transform.

I'll use `PlayerMinifig.position` in both the direction and the `Vector3.Distance` argument, and `hit.collider.transform` in the skip condition. The ray length, `OccluderMask`, the root check and the renderer loop stay as they are. Nothing else should need to change. A test should check that the player's own colliders, and any collider whose root is the player, are never hidden. It should also check that objects between the camera and the player still are.